The generated wrapper methods for DocSaveOptions, and for other wrapped types across the bindings, all end with the same pattern. They put the marshaled result into a throwaway local (lresMarsh, result, ret_1, rrv, resHandle and so on) and return that local on the next line. This adds noise to thousands of lines of glue code. It makes reviews and diffs harder to read, and the local names are inconsistent from file to file. I want each of these methods to return the marshaled value directly, with no change in behavior, exception handling, or the values the host receives.

Every accessor in this DocSaveOptions wrapper has the same shape inside its try block. Each getter casts arg_self through GenericMarshaler.ToObjInstance and reads a property into lresult, while the constructor puts a new instance into lresult; each then converts lresult into a second local lresMarsh and returns lresMarsh. The conversion varies. The constructor calls GenericMarshaler.FromNotNullInstance, and the string getter calls GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. Mode and Format are enums cast to tyInt32. The numeric and boolean getters (RelativeHorizontalProximity, MaxDistanceBetweenTextLines, RecognizeBullets, AddReturnToLineEnd, ImageResolutionX/Y, BatchSize, ConvertType3Fonts, ReSaveFonts) just copy lresult into lresMarsh. That copy is pure ceremony.

The cost is readability, not correctness. The extra local carries no information, and in the pass-through cases it is an identity assignment. The other wrapper files do the same thing under different local names: result, ret_1, ret_2, rrv, resHandle, returnString_, resRedirectNs_. That variety makes the shared pattern harder to recognize. I want each method to end by returning the conversion expression itself.

I also considered collapsing lresult into the return, so the property read and the conversion become one expression. Some of the other files already do this, for example the DateComponent and EpubSaveOptions getters. In this file I prefer to keep lresult. Several methods have explanatory comments that sit between the read and the conversion: the note on Format about a zero value looking like the zero enum member, and the note on the string getter about the interrupt origin. Keeping the two steps separate leaves those comments next to the code they describe. Where a file already builds everything inline, I just drop the second local. Keeping each file's existing style keeps the change mechanical and easy to review.

Semantics need a check, because this code sits inside try/catch with a PyInterruptContextException handler and a general Exception handler. Returning the expression directly evaluates the same call at the same point inside the try block. Any exception from FromString or FromNotNullInstance still propagates to the same catch clauses. The interrupt path still returns the default value without reporting twice. The tyInt32 casts stay as explicit casts, so enum-to-integer mapping is unchanged. The return types of the methods don't change, and the declared type of a removed local never widened or narrowed anything: the IntPtr, nint and int locals matched their methods' return types. The comments above each return still describe what happens, so they can stay.

The same cleanup applies across many sibling wrapper files, including DayComponent, DateComponent, EpubSaveOptions, SetGlyphsPositionShowText, and the VectorStore create and modify requests. Other files need the same treatment so the pattern is consistent. If these wrappers come from a template, that template probably needs the same edit, or the redundant locals will come back. That still needs a look.

Tests should pin down that behavior is unchanged rather than test the refactor itself. The constructor wrappers should return a non-zero handle. Mode and Format getters should return the same integers as before for each enum value. The numeric and boolean getters should round-trip set values. The string getter should return zero when conversion raises an interrupt and should not report the error a second time. A general failure, such as a bad arg_self, should still go through the Exception handler as before. Existing binding tests probably cover most of this already. Running them before and after the cleanup is the main check.